On a chart with several action buttons, only the most recently created button reliably keeps its "time since" display ticking. The others can stop updating after a while. Every action button should keep refreshing its elapsed-time display every second for as long as the chart is open. All of these timers should also stop when the chart closes, so that no callbacks keep firing against a closed chart.

The loop that builds the action button controls creates a Timer for each button whose quick action is found. The timer calls UpdateTimeSince with that button as state, after one second and then every second. But every timer goes into the single _threadTimer field, so each pass overwrites the reference to the timer before it. Only the last timer stays referenced. The earlier ones are unreachable and can be garbage collected, which stops them firing. That explains the frozen displays. Nothing disposes the timers when the controller goes away either.

I'll keep the _threadTimer assignment as it is, since other code may probably use it; that still needs a look. I'll also add every timer to a readonly list on the controller so they all stay referenced. Overriding Dispose(bool) lets me dispose and clear the list when disposing is true and then call base.Dispose. This assumes the base class really exposes a virtual Dispose(bool), which I need to confirm. A callback already running may still finish after disposal, so UpdateTimeSince should tolerate a disposed control. If the button controls are built more than once, the list grows, which is worth checking. A test should build several action buttons, force a garbage collection, and check that every display still updates. It should then dispose the controller and check that no further callbacks happen.